The upload history is wrong after a batch in which every file uploads. That batch is recorded as zero successes, so the day's totals no longer add up and the history window shows misleading numbers. Uploads made on the same day for the same site should add up in one history row: total, succeeded and failed. The history window should list that row as stored. The history database should also be configurable through the UploadHistoryConnection app setting, so the history can be pointed somewhere other than the built-in server and checked end to end.

In the all-succeeded branch of the upload handler, the code sets lblMessage to the "全部上传成功" text, sets failNum to 0, and also sets susNum to 0. The block that records upload history then writes whatever susNum holds, so a fully successful batch adds no successes to the day's row. The fix is to set susNum to iAll there. The history block also opens a hard-coded connection string. I want it to read an UploadHistoryConnection app setting first and fall back to the existing string, so tests can reach a local store without changing any other behaviour.

These paths were never tested because the Upload helper calls form.PostData on each list item itself and skips btn_sc_Click. That means the message text, the counters and the history write never run. I could make the history step callable on its own, but that would test a seam the button never uses. Instead I'll invoke the private btn_sc_Click through reflection, with a null sender and EventArgs.Empty, so the helper presses 上传 the same way a user does.

The new test uploads two good files, then sets UserConfigCache.config.SerialNo to "WRONG" and uploads one more, which should fail. It checks that lblMessage reads "共上传1个文件，成功0个，失败1个。". It checks that uploadhistory holds exactly one row: today's short date, 3, 2, 1, and the userurl. Per the existing comment, the short date and userurl together key that row, so the test takes today from DateTime.Now.ToShortDateString() rather than a fixed format. Finally it opens FrmUploadHis and checks that its grid shows the same date and counts.